Across the CP visitor classes, code reaches a field's Layout, Parent and FullName by first casting the ICPField to ICPElement. The casts are noisy and hide intent. Fields should expose these members directly so the visitors read cleanly and stay type-checked.

Right now VisitField in this visitor checks whether the field's layout is an ItemReferenceFieldLayout with Relationship AssumedLink. To get that layout it casts the field to BL.Compile.Interface.ICPElement twice. The same `(field as ICPElement)` pattern shows up in the other visitors too, for Layout, Parent and FullName. The casts exist only because ICPField probably doesn't surface those members itself. If some field ever failed to implement ICPElement, the cast would give null and the code would crash with a null reference at that spot, not fail at compile time. The cleaner fix is to have ICPField carry those members, probably by extending ICPElement; that part still needs a look. Each call site can then use field.Layout directly.

Behaviour should not change. The condition stays the same, the AssumedLink check is untouched, and the IshItemName handling is left as it is. I am not adding another helper cast method, because that would only move the noise somewhere else. The other visitors need the same cleanup at their call sites. One of them still casts to AbstractCPElement for a Layout check, and whether to touch that remains open. A test should confirm that an AssumedLink field with a non-zero IshItemName type is still processed, and that non-IshItemName values, including null, are left alone.